The player rig is missing the effect-handling support that enemies are also getting, so status effects probably have nothing to act on when they reach the player. The player's trigger capsule also looks short and low. The player should receive effects like enemies do, with a hit volume that better covers the body.

Today the rig builds the "Player" object tagged PlayerCollisionObject. It gives it a trigger CapsuleCollider with radius 0.25 and height 1.6 at the default center, then calls Body, then adds PlayerHitEffect, Velocity and PlayerLiving. Nothing on it is an EffectHandler. Enemies built through Prefabs are getting one right after their DropTable, so the player should match. Otherwise whatever applies effects probably finds no handler on the player. I add EffectHandler right after Body and before the living component is configured, so it exists by the time PlayerLiving is set up. Whether the order actually matters still needs a look.

For the capsule, I raise the height to 1.8 and shift the center up by 0.1. That keeps the bottom at the same point relative to the body: with the old center at zero, the bottom sat 0.8 below the object, and 0.1 − 0.9 is still −0.8. So the only gain is extra reach at the top. A test should check that the player object has an EffectHandler. It should also check that the capsule's bottom stays where it was while the top extends to 1.0 above the origin.